When a DES-encrypted handbook XML is saved as a plain copy, the encryption marker is dropped but the values stay enciphered. The workplace name is also overwritten with a fixed placeholder. The copy should carry decrypted values and the real workplace, so it reads back correctly as unencrypted.

Today the plain-save path in clsSide strips the encryption="DES" text and writes the file. It then opens the result with XmlHelper and calls AttReplace on the workplace name with a hard-coded "我来试". Every attribute that was DES-encrypted is left as ciphertext. Once the marker is gone, any reader treats those strings as plain values and gets garbage. XmlHelper can replace an attribute with a literal, but it cannot transform values in place. So I'm adding a Decrypt(xpath, params attributeNames) method that runs clsDESHelper.DESDecrypt over the named attributes of every matching element. When no names are given, it decrypts the element's inner text instead, which covers nodes whose data sits in text rather than attributes.

The caller then does two things. It reads Workplace during parsing and passes it to AttReplace. When Encrypted is set, it calls Decrypt for each encrypted node, such as observationInstrument's model and sn. The tests should round-trip the saved copy. They should check that it is no longer encrypted, and that instrument name, temperatures, readings and recorder name come back as plaintext. They should also check that the workplace is the real one.